The town scene is now given UIRootUtility, so entering town runs the real post-load sequence, including the day's login bonus. Tests that expect to start from an empty purse now begin with money. Those tests need to start from zero again.

Once the town's UI root carries UIRootUtility, the post-load sequence really runs: version check, then the day's board. The first-entry test expects that to show 100 money on the HUD. That money leaks into every test that calls TownSession.EnterTown. In this file those are the trade test (buyer), the raid-week test (raider) and the class-creation test (founder). Each then checks money or costs from a known starting amount, such as the 10 it mails itself.

I could stop the bonus from firing in tests, but then the first-entry test would lose the real flow it now relies on. So after each entry I call the shared SpendEntryMoney helper. It reads what the HUD shows, grants the negative of that on the server and waits until MainUIMediator's Money is 0. That keeps server and client in step. The call goes right after entry and before GameTables.Reload, the same order the other test files use.